The ment management window is hard to read and maintain. Its local variables carry meaningless names: every row object is called TArry, whether it is a group, a ment row or the grid selection, and the constructor parameter is windowMain1. The text-to-speech helper copies its arguments and the TTS address into throwaway locals and reads a response status it never uses. I want this cleaned up so each name says what it holds and the dead code is gone. Behaviour must stay exactly as it is: the same queries, the same combo box contents and selection, the same speech requests, and the same delete and selection handling.

The window builds three kinds of objects from query results and the grid, and all of them are held in a local named TArry. In the group loader it is an arrGroupList built from PRIMARY_GID, PRIMARY_NAME and the second-level fields. In the ment query it is an arrMentList with idx, mentcd, useyn and the rest. In the grid selection, cancel and delete handlers it is DataGrid1.SelectedItem cast to arrMentList. A reader has to check each type to know which one it is. I will call them group, row and selected. The constructor parameter windowMain1 becomes mainWindow, and it is still stored in _windowMain.

ConvertTextToSpeech has redundant locals. It copies txt into txtconvert and then reassigns it with the %, - and * replacements. It copies gender into gender1 only to compare it with "남자", and it copies TTSurl into apiURL only to pass it to WebRequest.Create. Inside the response block it turns response.StatusCode into a string called status that nothing reads. I will build txtconvert in one expression from txt, compare gender directly, pass TTSurl straight in, and drop status. The replacement order stays the same, so "50%" still becomes "50퍼센트". The speaker choice is still "dara" unless the gender is exactly "남자", which selects "nseonghoon". The request and the stream handling stay as they are.

The one line that is neither a rename nor a dropped TTS local is the `_arrGroupList = new List<arrGroupList>();` just before myRs_Open(6, ...) in the group loader. Removing it is only harmless if the list is already created and emptied at the same point where cboSecond.Items is cleared. The loop adds exactly one entry to the list and one to the combo box per row, and the selection logic relies on their indexes matching, as the comment there says. Before I drop the allocation I need to confirm two things in the rest of the class. First, _arrGroupList must be initialized somewhere, probably as a field initializer, so the Add call cannot hit null. Second, it must be emptied wherever the combo box is emptied, so a second load does not leave stale groups ahead of the new ones. If either is not true, the allocation has to stay, or it moves to wherever the combo box is cleared.

I am not touching the SQL text, SqlText quoting, message boxes, or the way the delete uses the selected row's secondCD and mentcd. The comments about using the row's own SECOND_GID and MENT_NO, about replacing the player field on each preview, and about keeping SelectMentNo and SelectMentGroup for a later UPDATE still describe the code after the renames, so they stay. No other file needs to change, because every rename is a local or a constructor parameter. Callers pass the window positionally, so the parameter name does not affect them. I will still check for any call that uses a named argument windowMain1.

There is no obvious alternative design here. Turning the group and ment loaders into shared helpers, or swapping HttpWebRequest for HttpClient, would change behaviour and error paths, which is beyond what this cleanup is for.

For tests, the group loader needs checking when it runs twice. cboSecond and _arrGroupList should hold the same number of entries in the same order, and the selected index should still point at the entry whose secondgid equals gs_GroupLoginCD2. For the speech helper, the outgoing text for an input containing %, - and * should be unchanged, and the speaker should be nseonghoon only for "남자". Deleting with no grid row selected should still do nothing, and selecting a row should still set SelectMentNo and SelectMentGroup from that row.